The check-point accuracy report comes out empty. The measurements for each point are collected, but no 3D position is ever computed from them, so nothing is compared with the check points. Separately, building the VRT only works when GDAL is installed under C:\Program Files\GDAL. The GDAL tool and plugin locations should be configurable through the GdalBuildVrt and GdalPluginsFolder settings, with today's paths as the defaults.

In the check-point loop, each group keyed by point name gathers the cameras and the left/right image points from its measurements, and then the loop moves on. multiPoints is never filled, so joining it with CheckPoints by Name yields no distances. The missing step is to pass those cameras and image points to Mocalib.Triangulate, using g.First().WorldPoint as the starting coordinate, and to add a Point named g.Key only when the status is ActionStatusEnum.OK. A failed solve should drop that point, not add a zero coordinate. I still need to check how Triangulate behaves when a group has only one view. A test should pin down two things: a point seen in two frames lands close to its known world coordinate, and a failed triangulation leaves no entry.

For GDAL, the executable path and the GDAL_DRIVER_PATH value are hard-coded literals. I am moving them into application-scoped settings named GdalBuildVrt and GdalPluginsFolder. Their defaults are the current paths, so existing installs keep working unless the config overrides them. The environment-variable handling stays the same, and only the nearby comment changes to say the plugin folder comes from the settings.